The media-row setup in KeyLayout is hard to read. It reads the label and virtual-key code of each entry through the positional tuple fields Item1 and Item2. It also qualifies its own Width constant with the class name. I want this code to state its intent plainly, with no change in behavior, so later edits to the key table are less error-prone.

The media table is an implicitly typed array of unnamed (string, int) tuples. The loop that builds the KeyDef entries pulls out media[i].Item1 as the Label and media[i].Item2 as the Vk. Nothing in the code says which slot is which, so a reader has to look back at the literal to tell. Declaring the array as (string Label, int Vk)[] puts the meaning in the type. The element values don't change, and the loop can then read .Label and .Vk by name. I'm keeping the tuple rather than bringing in a record or struct, because the data is only used inside this method. Inside the class, the KeyLayout.Width qualifier adds nothing. Plain Width resolves to the same member, so the key width works out the same.

The runtime output should not change: the same count of media keys, in the same order, with the same X, W, H and Vk values. A test could build the layout and check that the media-row labels and VK codes match the table one for one, with equal widths across the row. This is the same kind of readability cleanup being done elsewhere, such as using named constants in place of literal values.